The type-descriptor getters across the V4xx implementation classes (IMap, DataDumpEntry, Limit, SecOcDeployment and others) no longer resolve the unqualified TypeDescriptor name to the Foundation descriptor class. They need to reliably build the Foundation TypeDescriptor again so the library compiles and reflective tools keep working.

Today each getter checks whether the static _typeDescriptor is null, creates it with an unqualified new TypeDescriptor(typeof(...)), and then fills in XsdName, QualifiedName, Description and so on. For IMap, the comment says the field is assigned before a later self-reference so that re-entering the getter returns this instance instead of recursing. The unqualified name only works while exactly one TypeDescriptor is in scope. Probably another type with that name, perhaps System.ComponentModel's or one in the V4xx namespace, now makes it ambiguous or binds to the wrong class.

Adding a using alias in every file would also work, but writing torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is explicit and leaves the existing usings alone. Only the constructor call changes. The order of assignment before the self-reference, the property values and the lazy, unsynchronized caching stay exactly the same. The same edit has to be made in every implementation class that builds a descriptor, so I still need to search the project for any site I missed. A test should check that each descriptor is the Foundation type and keeps its XsdName and QualifiedName, for example "IMap" and "Map".